With the hand-held measuring device, the collector does not reliably recover from a -34 communication error, and it does not reliably switch to the hand-held settings after a successful query. Both decisions should follow the result of the query that was just sent. Separately, starting a measurement more than once should not make each timer tick run the handler several times.

In the tick handler's hand-held branch, the decision to close, reopen and re-query on -34, or to change the stored settings to the hand-held values on success, is based on the public ErrorCode field. It is not based on i16_ErrorCode, which holds what Transmit just returned. ErrorCode is written elsewhere, for example by the second CloseCom at the end of the shutdown routine. So the branch reacts to a stale or unrelated code, and a real -34 from the current exchange can be missed. The fix is to test i16_ErrorCode in both conditions. I am leaving ErrorCode as the public status and only trimming the comment that claims the tick handler reads it. A test should pin down that a -34 from Transmit triggers exactly one close, reopen and resend even when ErrorCode holds 0. It should also check that a 0 from Transmit applies the hand-held settings whatever ErrorCode holds.

The start routine adds _tmr_Mearuring_Tick to the timer's Tick event every time it runs, so starting again adds the handler a second time and every 10 ms tick fires it more than once. I unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, so the first start is unaffected. The stop path probably unsubscribes already, but that still needs a look. A test should check that the handler runs once per tick after a second start.